The "publish dialogs" test walks through the ClickOnce and MSI dialogs but never touches the MSI edition list. Adding a new edition or editing existing editions can break without any test noticing. The test should open both edition dialogs and confirm that a newly added edition shows up in the list.

Right now the dialogs scenario clicks the MSI prerequisites, preferences and custom-actions buttons and then saves. The test checks that ClickOncePreferences, PrerequisitesForm, PreferencesForm and CustomActionsForm each close with OK. The edition combo box is never used, so AddNewEditionForm and EditEditionsForm never run. The host also only prints msiVersionCmb, so there is nothing in the output that a test could check about editions.

The edition dialogs probably open from the combo's selection-change-committed handler and not from a button. That means the host has to imitate a user picking "<New...>" and "<Edit...>" from the list. It also has to type "Premium" into the new-edition dialog and print msiEditionCmb's items. With that in place the test can require both dialogs to close with OK. It can also pin the full item list "Public, Test, Premium, <New...>, <Edit...>". That list shows Premium was added and that the two special entries stay at the end.